Several case-candidate loaders use local variable names that are cryptic or misleading. Examples are the single-letter `f` for the Solo index file path, `d22_file_name` for a ".pud" companion, and `ecg_file` for a d07 stream. Rename them to say what they hold so the code reads clearly, with no change in behaviour.

In `SoloCaseCandidate.CreateInstance`, the index file path built from `path` and `ErXmlDeviceCaseCandidate.mIndexFileName` sits in a local called `f`. It is used three times: in the existence check, when the FileStream is opened, and in the `TraceLog.LogError` message. A one-letter name tells a reader nothing about which file it is, and the same problem runs through the HS1 loaders. There, `d22_file_name` actually holds a ".pud" name, and `patientFileName` and `pdoStream` refer to the ".d20" event history. I'm renaming it `index_file`, which matches the index file that the log message already mentions.

This is only a rename. The path construction, the `File.Exists` guard, the read-only open and the catch that logs and swallows the exception all stay as they are. The risk is missing one use of the old name, and the compiler would catch that. No new test is needed. Existing tests of candidate creation with and without an index file should still pass.